Several rule tests stub a packed sprite sheet by handing a long hand-written THSpriteSheetData XML string to RuleTestUtil.ProvideXml. Each one repeats the "Content/Art/Sprites/Packed/" prefix and copies nearly identical square-frame animation markup. The copies are noisy, easy to get subtly wrong, and hide what each test actually needs. Tests should be able to state a sprite sheet briefly: its name, its texture, and each animation's name, size and origin, with the resulting sheet data unchanged.

In the wall-trace test, the sheet "RuleTestWallTrace.xml" on texture "Projectiles" is built by inlining two looping animations, "WallTraceProj" and "WallTrace". Each has a 6×6 frame with origin (3,3) and a collision box at (-3,-3) of size 6. The sky-drone test does the same with nine 16-pixel animations by concatenating strings in a loop. The enemies fixture keeps a whole EnemySheetXml constant, and its "Emerge" animation is non-looping. Every copy follows one pattern: a square frame, the origin centred across and offset down by some originY, and a collision box of frame size at (-size/2, -originY).

So I'm adding two helpers to RuleTestUtil and expressing the sheets through them, rather than pulling each XML blob into a local constant per file. ProvideSpriteSheet takes the sheet file name and the texture, prepends the packed path, and concatenates animation strings. SheetAnimation(name, size, originY, looping = true) emits one animation. I'm keeping it as string building over ProvideXml instead of constructing THSpriteSheetData objects directly, because the string route reuses the existing deserialisation path and is probably less likely to drift from the real loader. The sky-drone loop becomes an Array.ConvertAll into the params array, and that file needs `using System`.

For each sheet, the helper must produce the same numbers as before. In the wall-trace case, SheetAnimation("…", 6, 3) gives origin (3,3) and a collision box at (-3,-3), which matches. In the enemies case, originY 16 against 8 must give mY -16 against -8, and passing looping=false for "Emerge" must keep it non-looping. The existing tests, run unchanged, are the check.